The Easy Guide's Main Categories screen and its Capital Allowance data entry screen (Trx_TaxWrittenDown) have no tests in the old-screen suite. On the data entry screen, moving to a period that has nothing saved still shows the historical adjustments of the period viewed before it. That is misleading, and saving would write those figures into the wrong period. I want both screens covered the way a user works them: categories are entered, edited, and blank or duplicate ones refused; periods are entered, edited and brought forward correctly, and an empty period shows zeros.

The old-screens test class covers the disposal screen and the qualifying/non-qualifying master. Its constructor prepares the base database with what the patch program leaves behind: the previous-fiscal-year procedure and the audit-trail table. It also seeds one company by period for 2026 and one main category with a sub-category, and points the program's globals at them. The two Easy Guide screens need the same setup and one more piece. The tax-written-down screen computes its brought-forward figures through a stored computation from the patch resources. So I run the Finproc_Trx_TaxWrittenDown_Computation resource in the constructor next to the other two, and I update the setup's summary comment.

Both screens open a saved record by double-clicking a summary-grid row. A user does that, but a test has no public way to raise CellDoubleClick. I add a shared helper, OpenRow. It finds the row whose named column holds the value, makes that row current, and invokes DataGridView's protected OnCellDoubleClick through reflection with that cell's indices. Setting CurrentCell matters because the M_MainCategory handler reads CurrentRow rather than the event arguments. I pick the first visible cell because the ID columns are probably hidden, and a hidden cell can't become current. The helper runs on the screen's thread, then pumps DoEvents.

For main categories, the test enters "Motor vehicles" and "Office equipment", then opens the first and checks that its description loaded. It renames that one and saves. Next it tries a blank description and then a duplicate of "Office equipment". Each attempt must leave an error on txtItemDescription and raise no message box. The database should then hold the renamed category, "Office equipment" and, probably, the category the constructor seeds, and nothing else, sorted by description.

For tax written down, the entry tab should default to the period after the last one saved: 1 on an empty table, then 2. I enter period 1 with a historical adjustment, qualifying additions, residual additions and an initial allowance. I enter period 2 with additions and a disposal. Then I reopen period 1 and raise its additions to 1,200. On period 2 the figures must now read: additions brought forward 1,200, total additions 1,500, and qualifying balance 1,450. The historical adjustment stays in its own period and is not carried. The residual total must be 400, which is 500 less the 100 initial allowance. Those numbers tie the edit to the brought-forward computation.

The stale-value bug lives in clsTaxWrittenDown.gf_RetrieveRecord. When a period has no row, the else branch zeroes the additions and disposals but not txtQualiHistoricalAdj or txtResidualHistoricalAdj. I zero both there too. The test pins this by selecting period 1, then period 3, and expecting a zero historical adjustment. While in that class I type its inForm parameters as Trx_TaxWrittenDown instead of Object, so control access is checked at compile time.

Finally, clearing the period selection and pressing Save must save nothing and show no message. The table must then hold exactly four rows: an EXPENDITURE and a RESIDUAL row for each of periods 1 and 2. Period 1 carries the edited additions, and period 2's residual row is all zeros. That shows a save writes both data types even when one is empty, and the blank-period save added no row.